Several files in the SignalStudio.Models namespace spell out type names in full even though the short name already resolves. Examples are SignalStudio.TypeCache, SignalStudio.ModelCollection, System.IO.Path and System.Threading.Thread. This makes the code noisy and uneven with the rest of the project. The goal is a consistent cleanup to the short names, with no change in behaviour.

In this file, several methods call TypeCache through the SignalStudio.TypeCache qualifier. These are the path that resolves a type item from ModelActivator.GetOriginType(model.GetType()), OnGetValue, OnSetValue, and the loop that walks PropertyItems while deepLevel is at least zero. The code sits in namespace SignalStudio.Models, and C# name lookup searches enclosing namespaces. So a bare TypeCache should probably resolve to the same SignalStudio.TypeCache, as long as nothing named TypeCache is declared in SignalStudio.Models itself or brought in by a using directive. I need to confirm that before I drop the prefix, because a conflicting type would either change the binding silently or cause an ambiguity error. The other call sites in this file (GetItem, GetPropertyValue, SetPropertyText) are otherwise left exactly as they are.

I am doing the same sweep in the sibling files. ModelCollection loses its SignalStudio prefix. JObject drops Newtonsoft.Json.Linq, which that file already uses unqualified elsewhere. Thread, Path and File drop their System prefixes, which needs using directives for System.Threading and System.IO wherever they are missing. There is no runtime effect, so no new test is needed. A clean build and the existing tests passing show that every shortened name still binds to some type without ambiguity.